The wrapper code that tidies refrigerant tubing no longer builds against the current Belsara.DrawingObjects library. Its checks still use the old names for shape types and undo action types, and the library now names those members differently. The goal is for this code to compile against the current library and behave as before. Solenoid valves and reducers on tubes must still be found, tubes must still be split and joined around them, redundant vertices must still be removed, and each edit must still land in the undo buffer as the right kind of action. Nothing else should change.

In this file, most decisions are gated on `ShapeType` and `LayerKey`. The solenoid-valve pass looks for layer-11 shapes of type `SdoShapeTypes.Group`, then walks layer-1 `Polyline` shapes to find the tube under the valve's pin. The split/combine pass pairs `Polyline` shapes on the same layer. Before combining two tubes, it asks `SearchSdoShapeEx` for a `Group` on the Accessories layer, so that tubes are not joined where a solenoid valve or reducer sits. The vertex clean-up records each removal with `SdoUndoActionTypes.Modify`. The unit-to-line pass looks for layer-10 `Group` shapes, adds a line, and records it with `SdoUndoActionTypes.Create`.

Those member names no longer match the library's enums, so none of these comparisons compile. The sibling files of this partial class are being moved to the same set of names. There, `sdoShapeTypeGroup`, `sdoShapeSymbol` and `sdoImageShape` all become `イメージ`. `sdoShapePolyline` and `sdoShapeTypePolyline` become `直角ポリライン`. `sdoShapeLine` becomes `線分`, `sdoShapeArc` becomes `円弧`, and `sdoRectShape` becomes `テキスト`. On the undo side, `sdoUndoActionTypeAdd` becomes `Add` and `actMovedShape` becomes `Edit`. I follow that same mapping here so the whole class agrees. Units, outdoor units and accessories are probably drawn as image shapes now, and tubes as right-angle polylines. If I mapped `Group` to anything other than `イメージ`, the valve and unit scans would compile but quietly match nothing.

I could add local aliases so the old names keep working, or an import alias for the enum. I would rather reference the library's names directly, as the other files do. Aliases would leave two vocabularies for the same shape kinds in one partial class. They would also hide the fact that "group" is no longer how these symbols are represented.

For the undo actions, I take `Modify` to `Edit` and `Create` to `Add`, matching the mapping in the other files. The vertex removal still adds its own entry before `Vertexes.Remove`, and the new line is still recorded in `UndoBuffers.ActiveItem`, which must already exist. Only the enum member changes. Some comments still say "accessory group", and the `Do ... Loop` restart logic relies on `edit` being set after the collection changes. Both stay as they are. The comment wording probably deserves a later look.

The risk is silent misbehaviour rather than a crash. A wrong type name means a `For Each` filter skips everything: valves stop splitting tubes, reducers stop blocking joins, or stray collinear vertices survive. Beyond this file, I still need to check for any other references to the old member names. That includes `SearchSdoShapeEx` itself and anything that creates shapes with an explicit type, because a creator and a filter that disagree would break matching as well.

Tests should cover several cases. A solenoid valve on a layer-1 tube should split that tube at the valve. Two tube ends meeting at a point with a valve or reducer on the Accessories layer should stay separate. Without an accessory, they should combine. A polyline such as (0,0),(5,0),(10,0) should lose its middle vertex, with one `Edit` entry per removal. A unit on layer 10 with no triple branches should get its added line recorded as `Add` in the active undo item, and one undo step should remove it.